Tapping a placed station that has production slots, such as the Radar or the Bonfire, does nothing today: no window opens. The player cannot pick a recipe, cook it, speed it up with coins, take the result, or buy extra slots. The radar also needs to open a region on the global map when its result is taken. These flows should work end to end in the running game and be covered by tests. Then the pieces cannot silently come apart: the station tap, the window, the panels, the coin and video costs, and the region unlock.

Right now UIStationComponent only carries a station kind and a uid. Nothing turns a tap on it into the OpenStation signal that StationManager listens to. Even when the signal fires, OnOpenStation only records Current and opens nothing. The recipes and slot panels exist but are not bound in the installer, and ProcessesManager and RadarManager are not bound either. So the whole production flow is unreachable from the scene.

Here is the plan. The component handles the pointer click and fires OpenStation. StationManager opens the station window whenever the current instance has saved entries whose keys contain "Cell", which is the marker for production slots. Plain storages keep their old behaviour. The window attaches both panels when shown and detaches them on hide. The installer binds the panels and the managers. The radar's region unlock depends on AvailablePlacesManager, GlobalMapManager, IslandsGenerator and StopTrainingManager. Those belong to other areas, so I bind them temporarily in a clearly marked helper that can be deleted once their own installers bind them. I also have to fix the slot view. Its prefab has buttons and texts sitting outside the locked, cooking, ready and hint groups, so toggling a group did not hide its parts. In Awake I reparent each part into its group and hide the hint.

I choose the "Cell" key check over a per-station flag because the saved data already says whether a station has slots. Adding a separate flag could drift out of sync with that data. The edge case is a tap on a component whose uid has no instance: Current is null and nothing opens.

The tests go in this fixture and run through the real UI. For the radar, I give the player plastic and 2000 coins, place a foundation and a radar, and tap it. The recipe list should show Region.2. Cooking should consume all the plastic and show a timer starting at 03:46, with ProcessCount at 1. The speed-up popup should quote 1667 coins, and paying should leave 333. The slot should then read WATCH VIDEO. Taking the result should close the station window and mark region 2 open. For the bonfire with 50 coins, buying slot 1 through the yes/no popup (the video path) should set Cell1. Slot 2 should be priced at 40 and buying it should leave 10 coins. Slot 3 must stay locked because there is not enough money.

I add two small helpers. OpenStation places the foundation and station and taps it. Entry reads a saved value by key from the station instance. Everything else in the fixture stays as it is.